The block cipher mode classes are very hard to read. The namespace, the classes, the encrypt and decrypt overrides and the shared base fields all carry opaque names. A reader has to work out from the arithmetic which field is the block size, which is the chaining register and which is the underlying cipher. The chaining-mode implementation needs descriptive names for each of these, and the other modes that share its base class should follow the same names. Reviewing and fixing the feedback logic should not depend on decoding identifiers first. Behaviour, exceptions and messages must stay exactly as they are.

Today the chaining class 줦 in namespace 줍 derives from 쥑.죟 and overrides two methods, 쥑 and 줆. It works through three inherited members. apr is compared against buffer lengths and inputCount, so it is the block size. apq is the byte array XORed with plaintext and then overwritten with the latest ciphertext, so it is the chaining register. app has its own 쥑 and 줆 called on full blocks, so it is the underlying block cipher. On encryption, the plaintext is XORed into apq in place and that buffer is enciphered into the output. The output is then copied back into apq. On decryption, the incoming ciphertext is copied aside first, the block is deciphered and XORed with apq, and the saved ciphertext becomes the new register. The code is correct but nearly unreadable, because every name has to be inferred from usage.

I want to rename things, not restructure them. The namespace becomes Cryptography and the class becomes CbcMode. The base becomes CipherMode, with fields blockSize, register and cipher, and the two overrides become EncryptBlock and DecryptBlock. Those base names are declared in the base class, so that class has to be renamed in the same step, along with the other modes deriving from it. The feedback, output-feedback and counter classes all use the same apr, apq and app fields and the same 쥑 and 줆 overrides, so I rename them together. Otherwise the build breaks halfway. Whatever constructs these modes by their old class names probably needs updating too, and I still need to check where that happens.

I could add readable wrapper properties over the old fields, or put explanatory comments on them. Both would leave two vocabularies in play, and the comments in these files already reason in terms of "apq" and "apr". A straight rename lets the comments read naturally ("the register", "blockSize") and removes the translation layer. The comments need rewording alongside, or they will refer to names that no longer exist.

The using directives for System.Runtime.CompilerServices and System.Security.Cryptography are unused here. The second one also matters: once the base class is called CipherMode, importing System.Security.Cryptography would make that name ambiguous with the framework's CipherMode enum. Dropping that using in every mode file avoids the collision. Any other file that imports System.Security.Cryptography and refers to our base class probably needs a check for the same ambiguity.

Nothing in the logic changes, so I leave the edge cases exactly as they are. The three argument checks stay in the same order and throw the same ArgumentException with the same b.dn message calls, including the formatted one that reports the block size. DecryptBlock must keep copying the ciphertext before calling the cipher, because the output buffer may be the input buffer. I must not let the rename tempt me into reusing the register as scratch space there. Both methods still return the block size.

Tests should pin behaviour rather than names. They should cover several consecutive blocks encrypted and then decrypted with the same IV, round-tripping to the original, with ciphertext that depends on the earlier blocks. Decryption should give the same plaintext whether the output overlaps the input or not. Each guard should be exercised: input shorter than a block past the offset, output too short, and inputCount different from the block size, each throwing ArgumentException. If earlier ciphertexts from these classes are available, checking that they still decrypt would confirm the rename altered nothing.